The report setting types in the Report module only go up to the work-order type (16). The program's screens file their reports under other categories: labels, list reports, machine print, order print, material, cutting-board offcuts, and so on. Those categories cannot be stored or filtered today. They should be added as report types, and every existing stored value must keep its current meaning.

Right now `ReportSettingType` ends at `WorkOrderReportType = 16`. The screens need to create and list reports under names such as Label, ListReport, MachinePrint, OrderPrint, StandardReport, WorkOrder, and two Chinese-named categories, 标签报表 and 生产方案排产订单池. Reports are persisted with this enum value, so I can't renumber or reuse slots. The new members go after the existing ones with explicit values from 17 to 31, and I add a comment explaining why they are appended. Some names, like CatalogAbnormalLable, are spelled the way the screens file them. They overlap in meaning with older members such as WorkOrderReportType, but merging them would change what stored data means, so I keep them separate.

I also need to add the trailing comma after 16. A test should create a report through the Report HTTP proxy with `ReportSettingType.Label`, page the list, and check that the report comes back with the same type. That pins down that the new values survive serialization end to end.